The insert and update helpers in SqlTBComponent, and similar helpers in the other SqlTB modules, no longer build. The SqlScript and DbSdf message enums in ManagementDbFile have renamed their members, so references like sqlDataUpdated and excuteSuccesfull are stale. The helpers should compile against the current enums and still run inserts and updates only when the script is ready.

Today both functions in SqlTBComponent build the script with loadDataIntoTableForGenericSqlCommand. They run executeNonQuery only when sqlInsertScript or sqlUpdateScript returns sqlDataUpdated. For any other result they return ExecuteNonQueryMessage.excuteSuccesfull. Those member names no longer match the enums. The member meaning "script built" is now SqlScriptInsertCompleted or SqlScriptUpdateCompleted, and the success value is now executeNonQueryOk. The callers use different stale names: sqlDataUpdated here, ServiceReady and QueryReady in SqlService. So the fix is to point every caller at the current members, not to add old-name aliases to the enums. Aliases would only keep the mismatched names alive.

I am only renaming references here. The control flow stays the same, including the fallback that returns the success value when no script runs. I still need to check the enum definitions to confirm that each new member means what the old one did. The same renames have to go into SqlTBForm, SqlTBClassList, SqlTBDataSdLog, SqlTBEventSdLog, SqlService and SqlClClRelations. Delete checks now compare against TableDataNotValid, and the LoadDataOption argument changes from AddData to LoadAuto. A test should cover two cases. First, valid column data runs the statement and returns executeNonQuery's result. Second, a non-completed script result skips execution and returns the current fallback value.